The test for a MultiReward sequence with no rewards only checks that the sequence reaches its internal "End" state. It does not check what the player sees afterward. The test should confirm that, entered from the Map with an empty reward list, the game actually returns to the Map.

Right now MultiRewardWithoutRewardsGoesToItsEnd opens the sequence directly with Open("MultiReward"). It then checks that DataManager.reward has zero items and reads the private _seq field of SeqMultiReward to assert "End". That tests an internal state name, not what the player experiences. It also never starts from a real scene, so there is no place for the game to return to. I'd rather boot into "Map" through StartTests.Boot and go in through SequenceManager.ChangeSequence with TransitionType.FadeWait, the same way the game would.

The transition is asynchronous, so I'll step EngineLoop at 1/60 with a short sleep. The loop stops once the last sequence name is "MultiReward" and the loaded level is "Map", or after 1200 iterations so a hang can't stall the suite. After that I assert the reward count is still 0, the level is "Map", and the last sequence was "MultiReward". Checking both the level and the sequence name rules out the case where the sequence never ran at all.